The input panel test classes each carry their own copy of the same helpers: showing a panel on a form, pressing and typing keys into an editor, clicking a control, and finding a rectangle's center. The copies have already drifted apart; some look up the protected handlers by name alone and some by argument type. I want a single shared version that every panel test uses, so that a fix or a new kind of simulated input is made once. The tests themselves should not change.

Right now ValueEditorTests defines private static Show, Press, Type and Center. Show docks the panel on a 400 by 300 form, adds the items, shows the form, refreshes and pumps messages. Press and Type invoke Control's protected OnKeyDown and OnKeyPress through reflection, and Type writes each unhandled, non-control character into the TextBoxBase's SelectedText. ValueEditorPopupTests, the menu tests and another panel test class hold near-identical copies, and some also have ClickControl and Call. They differ in small ways. The menu tests' Call accepts only a MouseEventArgs and looks the method up by name, the popup tests' Call takes any event object and matches on its type, and the copies here call GetMethod with no signature.

I'm moving all of these into one static class that every test file reaches through a using static directive, so the call sites keep their short names. I'm not making it a base test class, because these classes already carry xUnit collection attributes, and a static import does not touch their inheritance. The shared Call matches on the event's runtime type, which is the stricter lookup and also works for key events, so Press and Type are written on top of it. Show takes a C1InputPanel, which should also accept the UserPanel instances some tests pass, since those are probably subclasses. That still needs a look.

A class-level method with the same name would take precedence over the imported one, so every duplicate has to go, while distinct helpers like TypeChar can stay. System.Reflection stays imported here because the nested mouse helper still uses BindingFlags. Nothing should behave differently, so the test is that the existing suites pass unchanged.